Three problems with file names in the application data folder. Names with subfolders, such as "sub\c.xml", only get their subfolders created when the base folder itself is missing. When the base folder already exists, writing to the returned path fails. When a numbered alternative name is chosen because the file already exists, the subfolder part is lost, so the file lands in the wrong place. Finally, moving a file onto an existing name deletes the target before the copy, so a failed copy loses data. All three should behave correctly.

In the folder-path builder, creating the subfolders from FileName (split on '\\', every element but the last) sits inside the block that runs only when Folder does not exist. That branch is taken once on a fresh install. After that, a request like "sub\c.xml" returns a path whose directory was never made. The fix is to move the loop out of that block so that it always runs after Folder is ensured. Each level is already guarded by Directory.Exists, so running it every time is harmless. A test should call GetFileNameInFolder with "sub\\c.xml" on a folder that already exists, write to the result, and check the path.

The numbering branches build the candidate name from Path.GetFileNameWithoutExtension(FileName). That strips the directory part, so "sub\c.xml" becomes "c1.xml". Path.Combine then puts it directly under path instead of under "sub". Path.ChangeExtension(FileName, null) keeps the directory and drops only the last segment's extension. Appending idx and Path.GetExtension(FileName) then gives "sub\c1.xml". A name without an extension still works, because both calls leave it as it is and add an empty string. Both branches share this code, so both need the same change.

The move routine asks GetFileName(pathNew, true), which probably removes an existing file at the target. It then calls File.Copy. If the copy throws, the catch swallows it and the target is already gone. I would rather ask without deleting and call File.Copy with overwrite set to true. The old file is then replaced only when the copy actually succeeds. File.Delete on the source still runs afterwards. The comment above it should say this.